Several small defects need fixing in the main game file. Saving and loading never release the storage container or the file stream, so the save may not be committed and a later save or load in the same session can fail. The BackStop3 collision rectangle lines up with the room only at a scale of 1, so it is in the wrong place at other resolutions. The player's and dealer's third cards do not stop where they should on their slide-in: the stop-and-sound step fires on the wrong side of the resting position. All four need correct behaviour.

The save routine opens a StorageContainer with device.EndOpenContainer, deletes any existing file, creates a Stream with container.CreateFile and serializes SaveGameData with XmlSerializer. Neither the stream nor the container is ever disposed. The load path does the same with container.OpenFile in FileMode.Open. On this storage API the container probably has to be disposed before the data is committed, and only one container can be open at a time. So a save may be lost, or the next open may fail. A serializer exception on a bad file would also leave both objects open.

I plan to make both objects using declarations rather than wrap them in using blocks. The code is already nested very deep, and blocks would push everything further right for no gain. Calling Dispose by hand would be skipped whenever the serializer throws. With using declarations the stream is disposed before the container, in reverse order, at the end of the enclosing scope, which is the order I want. In the load path the stream only exists inside the second device.IsConnected check. If the device drops out, only the container is disposed, which is fine. Using declarations need C# 8 or later, so the project's language version still needs a look. The AsyncWaitHandle.Close calls stay where they are.

BackStop3 is a typo. Every other BackStop scales RoomVPos-based coordinates by TX, but BackStop3 multiplies (RoomVPos + 426) by 1. BackStop4 uses the same vertical term scaled by TX, so the two side stops drift apart whenever TX is not 1. Scaling by TX fixes it. No other rectangle in that group needs to change.

The third-card animation is a direction error. Each frame the card's VPos grows by 40. Then a check on P3TC_HPos (703) and D3TC_HPos (740) plays SFxCard and snaps the card to that value. The test is written as HPos greater than the target. From the snap and the sound, the card probably travels leftward toward the target, so the clamp should fire once HPos falls below it. As written it probably fires as soon as the card starts to the right of the target, so the card teleports early and the sound repeats. I still need to check the lines that change HPos to confirm the direction before flipping both comparisons to "less than". The player and dealer blocks mirror each other, so both change together. Any other card positions using the same pattern may deserve a look, but I'm not changing them blindly.

Tests should cover several things. Save then load in the same session, then save twice in a row, and confirm neither call fails and the loaded data matches what was saved. Run the scene at a TX other than 1 and check that BackStop3 sits at the same vertical offset as BackStop4. For each third card, check that it ends exactly at 703 or 740 and that the card sound plays once on arrival, not on every frame and not before the slide starts.